The range kinds of KP_BusyAddress.TypeRange have several names for each value. Measurements are AI, TIT and range_tit, signals are TS, Analog and range_ts, and commands are TU and range_tu. The same happens in the module enum, where TS, TU, CP, UO and UNKNOWN mirror ModuleTS, ModuleTU, SubblocCP2, ModuleUSO and None. Because of this, readers cannot tell whether two names mean the same range, and "Analog" even stands for discrete signals. Each range and each module kind should have one name, used the same way everywhere, with no change in behaviour or in the generated config.

In the controller, BusyAddressMeters builds BusyAddress entries for each meter. The TIT entry is always added. A TS entry is added when BaseAddressTS is non-zero and differs from the TIT address. A TU entry is added when BaseAddressTU is non-zero and either alwaysTu is set or it differs from the TIT address. These entries are tagged range_tit, range_ts and range_tu. InitAddressIu is called with range_tit for IU meters, and its switch matches the same three names to choose whether BaseAddressTIT, BaseAddressTS or BaseAddressTU gets the start address. In the enum those names are only aliases of AI, TS and TU. The addrconv writers compare against TIT and Analog, which are further aliases of AI and TS.

The cause is that the enum carries one alias set per group of callers. The comparisons all agree numerically, so nothing is broken today. The problem is that the code misleads: "Analog" maps to dtbool, and a grep for TS misses the range_ts tagging. I am collapsing each range to its canonical member, AI, TS or TU, and deleting the aliases. I am not picking one of the alias families to keep, because range_* appears only in this controller and TIT clashes with ObjId's TIT value 292. The module enum gets the same cleanup. ExtensionsIoa.Module returns ModuleUSO, ModuleTS, SubblocCP2 and so on, and returns None in place of UNKNOWN. The setsmp writer compares against ModuleTS and ModuleTU.

Every value keeps the same numbers: AI is 0, TS is 1 and TU is 2, and each module alias pointed at the member that now replaces it. Because of that, persisted data and switch behaviour do not change. This file needs the three tags in BusyAddressMeters, the InitAddressIu call and the switch cases updated. Once the aliases are gone, any spot I miss fails to compile, so the compiler shows me every reference. The other callers of the removed names, in the files not yet touched, still need a look.

A test should confirm that a meter with distinct TIT, TS and TU addresses yields entries tagged AI, TS and TU. It should also confirm that the addrconv output still maps these to dtall, dtbool and dtcmdbool with the same keys, for example "bmrz.0.5.dtall.0.32". Finally, InitAddressIu with AI should still set BaseAddressTIT.